The code that maps an LBA to its physical location through the hash and linear tables of module 0x31 gives wrong results once the numbers get large. A wedge index above 255 wraps when the next hash entry is found. Table offsets and hash-entry positions are cut to 8 or 16 bits. The accumulated PDC count loses its top byte, and the linear index loses bits 16 and 17. The list header is also parsed from the wrong place. The lookup needs to carry full-width values everywhere so that translation is correct on large drives.

Today the lookup reads module 0x31 and parses the list header with PDListHead, passing it the whole ReadBuffer. The comment beside it says the header starts at byte 48. The hash and linear offsets are read at 48 plus their field offsets, so the parsed HD probably comes from the wrong bytes. The hash table offset is read with ToUInt16, while Lin_Off right beside it is read with ToUInt32. A hash table placed beyond 0xFFFF would therefore be addressed wrongly.

The rest of the truncation is spread through the helpers. The next wedge is computed as (byte)(WedgeForLBA + 1), so wedge 255 wraps to 0. The entry offsets passed to GetLinInx are cast to UInt16, so any byte offset past 0xFFFF folds back. GetHashInx and GetLinInx both read the flag byte at HashTable + (byte)offset, but the rest of each entry at the full offset. For any entry beyond the first 256 bytes, the flag and the value come from different entries. GetAccPDC builds the count from the high nibble, the next 16 bits shifted up by 4, and another byte shifted up by 20, then stores the result in a UInt16, so everything above bit 15 is lost. GetLinInx adds the two low flag bits as bits 16 and 17, then truncates them away.

The fix is to widen all of this to 32 bits. The helpers will return UInt32, the casts become UInt32 or go away, and the hash offset is read with ToUInt32. For the header, I will copy the bytes from offset 48 into a separate 100-byte array and hand that to PDListHead. The other option is to give PDListHead a start offset, but that changes its signature and any other callers. A copy keeps the parser as it is. I still need to check that PDListHead reads nothing beyond those 100 bytes, and that the field layout it expects begins at the header start.

The edge cases are wedge indexes at 255/256, entry offsets at 0xFFFF/0x10000, and a hash table offset above 0xFFFF. For the values themselves, the cases are a linear index with bits 16 or 17 set and a PDC count with the byte at +3 non-zero. For entries with the spare flag, GetHashInx now reads the flag at the same offset that the redirect read uses, which keeps the two consistent. The expression nxt_Hash << 20 is computed as int and stays positive for a byte, so the cast to UInt32 is fine. WedgeForLBA is UInt64. Casting the products to UInt32 assumes the tables fit in a 32-bit range, which the buffer indexing probably requires anyway.

Changing GetAccPDC and GetLinInx from UInt16 to UInt32 is widening at the call sites in this lookup, which already hold UInt32 or uint. Any other caller in the file that assigns these results to a UInt16 will stop compiling. Any caller that relied on the 16-bit wrap will now behave differently, so I need to go through every use. The DConvert_LINValue arithmetic further down probably relies on Wedge_LIN and nxt_LIN. It should be checked to make sure it does not cast back down to 16 bits.

A test should build a module buffer with a known header at byte 48 and a hash table placed above 0xFFFF. It should include entries where the wedge index exceeds 255, where the flag bytes differ from those at the truncated offsets, and where the linear index and PDC count use their high bits. It should then assert the exact Wedge_LIN, nxt_LIN and Acc_PDC values, and the resulting physical location, for LBAs on either side of those boundaries.